When there are several plums in a level, standing on one plum makes every plum behave as though Rayman is on it. The other plums stop counting toward sinking and stop hopping on the ground. Each plum should react only when Rayman is actually standing on that particular plum.

Right now each plum decides whether it is occupied only from `_rayman.on_plum`, which is a single global flag on the player. Once Rayman lands on any plum, every plum in the scene sees `on_plum == true`. On water, that means no plum counts toward sinking while it floats unattended, and the reset of `sink_timer` to 0 fires on every grounded plum. On ground, no plum gets the jumping `vertical_force` of 2.0f. The player already records which plum it is standing on in `plum_transform`, and the tests assert that it matches the plum's transform, so I can use that value.

I'll treat "Rayman is on me" as `on_plum` being true and `plum_transform` being this plum's `transform`, with the negation wherever the code checks that nobody is on the plum. This covers the sink-timer branch on water, the jump force when grounded, and the timer reset. I'm not adding a per-plum flag, because that would duplicate state the player already owns. One thing still needs a look: whether `plum_transform` is cleared or left stale when Rayman leaves a plum. The `on_plum` check guards against that either way. A test should place two plums, stand Rayman on one, and check that the other still sinks after being left alone on water and still jumps on ground.